Skin UI components subscribe to skin events by typing the event names as raw strings, such as "SkinEvent.Used" and "SkinEvent.Unlocked". A typo or a later rename silently breaks a subscription without any compiler error. Listeners should refer to the event names defined by the event classes, so that a mismatch fails to compile.

This badge registers OnSkinsChange in Awake and removes it in OnDestroy. It does both with the literal strings "SkinEvent.Used" and "SkinEvent.Unlocked". The listener has to stay registered while the badge is inactive, so the badge can come back. If the string differs from the one used when the event is dispatched, the badge never updates. The dispatch side builds SkinEvent with its own string, and nothing ties the two strings together.

I'll point the listeners at constants on Events.SkinEvent: UNLOCKED, SELECTED and USED_FIRST_TIME. "Used" is really the first-use event, so USED_FIRST_TIME is the clearer name. The dispatcher in the skin class and the other skin listeners have to move to the same constants, or they fall out of sync. Other literal event names, like "GameStartedEvent", "ChallengeEvent.Started", "LandingEvent" and the menu and game-over events, get the same treatment. Add and remove calls must use the same constant, or a stale listener stays registered. A test should dispatch each skin event and check that the badge reacts, including after it has been deactivated.